The preview has to show one layout error to the user, but a layout result can carry several error flags at once. Each error has display text only as a single flag, so a combined value has none. The preview needs to pick the one error to show, in a fixed priority order, or report no error.

LayoutError is a flags enum. EmptyTableCellError sits at bit 39, so results such as the layoutError returned by CheckPitchPrintSize can OR several flags together. Display text is looked up per single flag, and a combined value matches nothing. The preview therefore needs to reduce the value to one member. I'm adding an extension method on LayoutError next to the enum. It walks a fixed array holding PrintHeightError, PitchLengthError, PrintLengthError, PrintBlockLengthError, CodeCountError, MergedCellReferenceBlockError and EmptyTableCellError, and returns the first flag that is set. If none is set it returns None.

An explicit array is better than scanning bits from lowest to highest. The array sets the priority order on purpose, and it leaves out flags the preview should not show. If several flags are set, array order decides which one wins. Flags outside the list map to None. Callers in the preview probably still need to be pointed at this method, and that needs a look. Tests should cover four cases: a value with several listed flags returns the earliest one in the list, a value with a single flag returns that flag, None returns None, and a value with only unlisted flags returns None.